Tidy two spots in the service class where a temporary variable is created only to be passed along on the next line. One is the startup event-log message and the other is the argument array for the stop callback during preshutdown. Nothing the service does should change. The aim is shorter code that is easier to read.

On startup, the worker thread first hooks `AppDomain.CurrentDomain.UnhandledException`. It then builds `msg` with `string.Format` from `DrasaVioVersion` and hands it straight to `SafeWriteEntry` under `EVENT_SOURCE` as an Information entry. In the preshutdown path, after setting `this.Preshutdown = true`, the code allocates `callbackParams` as a one-element object array holding `1` and passes it to `callbackMethodInfo.Invoke(this, ...)`. Each of these locals is used exactly once, right after it is declared, so they add lines without adding meaning.

I plan to inline both expressions at the call site. I am not changing `SafeWriteEntry`'s signature or how the callback is reflected. The order of evaluation stays the same: the string is formatted before the write, and the array is built before `Invoke`. The format text, event source, entry type, and the boxed `1` all stay exactly as they are, so there is no change in behaviour. Existing tests of startup logging and preshutdown handling should keep passing without edits.